The meter test only half checks what the user sees. For the gain-reduction meter on the product form it compares the offline value to 0 dB, which says nothing about what is drawn, and it never checks that a reported gain fills that meter. This meter should hang from its top edge, while the level meters rise from the bottom. The test should check the drawn meters: the gain meter empty offline, and a -20 dB gain filling half of it from the top. The level meter should also be checked for filling from the bottom.

Today the test checks gmGRC2 offline only through its Value, compared to 0.0. A value of 0 dB only means "no reduction" if the meter draws it as empty. Since the gain meter runs the other way from the input and output meters, the value alone cannot tell me what the user sees. For gmInputPeak2 the test already renders the control with DrawToBitmap. It counts the rows in the middle column whose pixel equals LowColor and expects about half lit at -20 dB. But it never checks which end those rows start from.

I am moving that pixel sampling into a small helper that returns one lit/unlit flag per row. The count and the direction then come from the same data, and I can reuse it for both meters instead of copying the bitmap block. For the gain meter, offline must give zero lit rows. Then I push -20 dB into the gain value through ObjProcessingOutput[1], the same way the peak level comes in through ObjInputRouter[1], using value id 7. That should light about half the height, within one row. The first (top) row must be lit, which pins the top-down direction. For the peak meter I also require that the last (bottom) row is lit, so a meter drawn from the wrong end fails the test.

The helper probably compares against each meter's own LowColor. I still need to check that a gain meter filled to half draws in that colour and not a different one, or the count would read zero. The one-row tolerance allows for rounding at the halfway boundary. The summary comment gets a line about the gain-meter expectation.